Opening an IBookManager on a ledger CSV that does not exist yet should give an empty ledger, not a failure. A new ledger should then be writable and readable without creating the file by hand first, because a first-time user has no file yet.

Constructing IBookManager on a path with no file behind it probably fails while loading today, or leaves the manager in a state where CheckNumberExists or AddIBook break. What I want is simple: a missing file means zero records. AddIBook then writes the file, so a second IBookManager on the same path sees the new number. The constructor may still show a dialog about the missing file. I'd rather wrap the construction in Dialogs.Answer with Ok than assume it stays silent.

Handling the missing file at the load step keeps this in one place. Guarding each caller would spread the check around. The test, in the existing deletion test's folder, should check three things: a fresh manager on "新規.csv" reports "240001" absent, AddIBook with Bno "240001" succeeds, and a new manager on the same path then finds it. That last step proves the record was persisted and the file created, not just held in memory.